The cloud save restore test only checks that the Facebook friend tier comes back. It does not check that the premium currency balance survives the save-and-restore round trip, or that the on-screen premium counter shows the restored amount. Lost premium currency costs players something real, so the test should cover it.

The test claims the Facebook reward first and checks that CurrentFriendTier is 1. It then dismisses popups, opens ScreenSettings, and goes through the cloud save and restore flow. After the PopupCloudSaveRestore cloud click it checks the tier again, and only the tier and that no errors were logged. Currency is never compared, so a restore that drops or resets CurrencyPremium would still pass. I want a distinct value in play before saving, so right after the tier check I add 100 premium with the Debug source and record the resulting balance. Recording the total, not just the 100 added, keeps the check independent of whatever the reward or tutorials already granted.

After the restore I assert two things. The model amount must equal the recorded balance. The rendered ui must match m_widget_currency_premium with its label showing that number, the same pattern the currency-counter test elsewhere uses. The label check catches a widget that goes stale when the model itself is correct. Interpolating the double into the regex probably works only while the value prints as a plain integer, which I expect for these amounts.